In the level scene, the force field is created with no parent, so it is not part of the ship's transform hierarchy and does not follow the ship, even though it is meant to shield the ship. The game-over panel's label is also left at whatever size the script defaults to. The shield should stay on the ship, and the game-over text should appear at a sensible size.

The level setup builds the ship and hangs the afterburn and the two firebreaker models under ship.transform. The "Force field" model is the exception. It is placed at ship.transform.position but given a null parent. It is then wrapped in a kinematic body, and its forceField script has ignoreCollision set to the ship. A kinematic rigidbody with no parent stays where it was spawned. Nothing in this setup moves it afterwards, so the shield probably stays behind at the spawn point while the ship flies off. The fix is to pass ship.transform as the parent, the way the other ship parts are built. Kinematic bodies follow their parent's transform, so the shield will track the ship and still ignore collisions with it. The same setup code also fills in gameOverGUI. I give it an explicit labelSize of 600 by 450, next to the skin it already receives, so the panel's layout no longer depends on the script's default.

A test should steer the ship onto an asteroid and check that the shield drains and breaks. It should then check that the roid kills the ship and that the game-over panel comes up.